When a run ends, the game scene asks the scene manager for the result screen, but nothing stops it from asking again before it is torn down. The result screen should be requested exactly once and then stay put, so that its lobby button works as intended: it should apply the run's experience (including a level-up) and gold both locally and on the server, with nothing thrown along the way. There is also no test that plays a game from the ready screen through to that lobby button, so a repeated request can go unnoticed.

In GameScene's status handling, the branch that ends a run stops the sound wave and calls SceneManager.Instance.SetNextScene(Const.SceneType.kGameResultScene), but it leaves m_statusNextTime unchanged. The scene is not gone yet when it makes this call; judging by how the scene swap works, it survives until the end of the frame. So as long as the timing condition keeps holding, the branch probably runs again and asks for the result scene a second time. That could rebuild or replace the result screen that was just set up, and leave its lobby button acting on the wrong state.

The narrowest fix is to make that branch fire only once. Setting m_statusNextTime to float.MaxValue right after the request means the timed check never passes again for the rest of this scene's short life. I prefer this to adding a separate "already requested" flag, because the status timer is already what gates the branch. I also prefer it to making SceneManager ignore repeated requests, since that would change behaviour for every caller, not just this one. A short comment should say why the value is pushed out: the scene only lives until the frame's end.

On the test side, the existing helper registers the GameResultScene prefab, its main and front prefabs, and the levelup and rankup popups. It then jumps straight to the result scene. A full game needs those prefabs in place before it starts, so I will move the registration into its own helper, ResultScenePrefab. The old helper keeps calling it and then sets the next scene and waits for GameResultMain exactly as before.

The new test sets the account one exp short of level 2, registers the prefabs, and starts the game. It collides the player with an ItemGold worth 30 gold and a value of 250, then has the player hit an enemy. It waits for GameResultMain, runs 5 more frames so any repeated request would have time to do damage, and presses the lobby button. It should then pin down several things: a LevelUpPopup appears; PlayerInfo shows level 2, exp of GetExp(2) + 1, and kStartGold + 30 gold; the server account, read under its lock, shows the same level and exp with gold of kStartGold + 30 + kLevelUpGold; and the log holds no "[Exception]".